Several entries in the Dazhuzai question bank are wrong in what the player sees. Question 5's answer text keeps a "D." letter prefix that other answers don't have. Question 7's answer text is "A.北大楼68号", which belongs to another bank's question. Question 10's options read "A., C., C., D.", and the third option is a line from a different quiz entirely. The dialog should show each answer as the plain text of the option R points to, and question 10 should list four sensible choices lettered A to D in order. The same copied errors in the sister bank should be fixed too.

Each question is written as tagged ES2 entries: Q for the question, A_1 to A_4 for the options, R for the correct slot number, U for the answer text shown in the dialog, and D for the feedback. The existing comments treat the inconsistencies as intended. One says U5 deliberately keeps its "D." prefix. Another says the A10 tags follow position whatever letter the text carries. These entries look like leftovers from copying between banks. "A.北大楼68号" is the Heyishengxiaomo answer to its own question 7, and "C.为了和以琛单独相处一整夜" is an option from that bank. Tiku_Qimiaodepenyou has the same stray U7 and Q10 entries, so I'll fix both banks together.

The fix is a data change. U5 becomes "四级灵阵师能与通天境强者抗衡" with no letter. R5 is "4", so this should match the D option's text minus its prefix, which I still need to check against A5_4. U7 becomes "血影法身". R7 is "2", and in the sister bank slot 2 of this question is "B.血影法身". This bank's A7_2 probably reads the same, and I'll confirm that. For question 10, slot 2 becomes "B.牧尘" and slot 3 becomes a real candidate, "C.洛璃". R10 and U10 for that question aren't touched here and still need a look against the corrected slots. I'll rewrite the misleading comments instead of keeping them. Letters should match slot order, and U should carry no letter. Leaving a documented exception would just invite more drift. In Heyishengxiaomo, U7 should also lose its "A." prefix, and a trailing space in one option should go.

A test should load every question's tags after a bank starts. It should assert that the options are lettered A to D in slot order, and that U equals the text of the option R names with its letter stripped. It should also pin question 10's four options directly for both sister banks, so a stray copied line can't slip back in.